The cache-clean test wires the dialogs' scale tweens to their finish handlers by hand, once for the confirm dialog and once for the restart dialog. The test should not do wiring that the player host is meant to set up. It also stops at the reboot, so it never shows that the game gets back to a working title screen afterwards.

Right now the test opens the clean-cache dialog from TitleController and hooks ask.m_tweenScale.onFinished to ask.OnFinishedTween with EventDelegate.Add. After the cache is cleared, it does the same for SystemDialogController's m_DialogCtrl. Without those hooks the dialogs never finish closing, so their decide buttons do nothing. The hooks stand in for wiring that the prefab would carry. Now PlayerHost sets this up for every SystemDialogBase blank through Host.BlankSetup: it hooks the open/close scale to OnFinishedTween and hides the dialog until it is opened. So the per-test hooks should be dropped. Keeping them would probably add a second OnFinishedTween call on each close.

The test still has to tap Close twice, and the second tap still has to reach Boot. Beyond that, I want it to check that the restart comes back to the title with the masters fetched again, using GameServerProcess.StepToTitle(). That way the cleared versionMasterList, and the empty versions() result, are shown to recover after the reboot.